The number display widget misbehaves in edge cases. A negative value gives a meaningless digit count. A zero-fill width larger than the number of available digit sprites overruns them. Computing bounds with no digit sprites throws. It should handle all three without breaking.

CalcDigitCount passes value straight to System.Math.Log10. For a negative int that gives NaN, and casting NaN to uint has no defined result, so the digit count is garbage. Casting value to uint before the log makes the result finite and deterministic. A negative number is then read as its large unsigned bit pattern, which caps the count at ten, the number of decimal digits in the largest 32-bit unsigned value. That is a bounded number rather than NaN, not a true digit count for negatives. Zero still returns 1.

When FillZero exceeds ValueLength, ZeroLength is set to FillZero minus ValueLength, and that can ask for more leading zeros than NumberSprites holds. I'll cap FillZero at NumberSprites.Count with Mathf.Min before subtracting. I still need to check that ValueLength can't exceed the sprite count itself, which would make the result negative. CalculateBounds indexes NumberSprites[0] without checking, so an empty list throws. An early return covers that.

Tests should cover:
- a negative value giving a finite digit count
- FillZero larger than the sprite count staying in range
- CalculateBounds on an empty sprite list not throwing